Account projections returned by the account query repository arrive without their bank details when loaded by a list of IDs or by the lookup that finds the account before a given identifier. Anything that reads an account's bank details from these results sees nothing. Both lookups should return accounts with their bank details loaded.

Right now GetByIds builds a plain query on Account filtered by RecordId in the given ids. The identifier lookup filters on AcctType, takes identifiers lesser than the given one, and orders by Identifier descending. Neither query asks for any related rows, so AccountBankDetails is never fetched, and Map works with an empty collection. The fix is to attach AccountEntity.PrefetchPathAccountBankDetails to both queries with WithPath, the same way the card repository chains its prefetch paths. That fetches the related rows in the same call. Lazy loading inside Map is not an option, and a separate query keyed by account ID would only repeat what the prefetch already does.

I also need to check any other account queries in this repository that feed the same Map. They probably need the same path so projections stay consistent. An account that has no bank-detail rows has to come back with an empty collection, not null. A test should insert an account with one bank-detail row, plus a row that belongs to a different account. It should then assert that both GetByIds and the identifier lookup return exactly that account's detail.